Several per-category test files each repeat the same "offline list shows 'Cellular Data is Turned Off' and no rows" check, and this file also has a one-off, data-specific "nearest first" ordering check. These duplicated checks should go, so each behaviour is tested in one place and the suite is easier to maintain.

This file has two tests I want to drop. `ListsAreNearestFirst` opens category 26 and then its first list. It pulls every "| N km" figure with a regex, requires exactly 4 of them in ascending order, and checks that "Desert Home Interiors" sits below "Jumeirah Oak House" using `Item`. `OfflineListShowsTheAppsMessageAndNoRows` opens category 28, goes offline and opens item 1. It expects a `BusinessServicesList` screen with the connection message and without "Bay Chartered Accountants", and it restores `online` in a finally block.

Near-identical offline tests sit in the other category files. Each is tied to seed-data names. The ordering test also depends on exactly four rows. So I remove all of these together rather than keep patching each copy. Before I delete them, I still need to confirm that the offline-message and distance-ordering behaviour is covered somewhere shared. That coverage should assert the message appears, that no rows render, and that the phone is put back online even when an assertion fails. I also need to check whether `Item`, `Regex` and LINQ are still used in this file; if not, their helpers and usings become dead.